Local variable naming in the aspect-ratio detection code does not match its neighbours. `screenRatio` sits in camelCase among snake_case locals like `eps_43_delta` and `eps_1610`. The mismatch makes the method harder to scan. The wanted outcome is consistent snake_case for locals there, with behaviour unchanged.

In AspectRatioObject, the method that picks the aspect ratio divides Screen.width by Screen.height into a local named `screenRatio`. It then takes the absolute difference from each candidate constant (`eps_43`, `eps_32`, `eps_1610`, `eps_169`) into the `*_delta` locals and compares them. Every other local there is snake_case, so `screenRatio` is the odd one out. Renaming it to `screen_ratio` makes the method read uniformly. The field `aspectRatio` and the `AR_43`-style constants are not method locals, so I leave them alone. Renaming them would reach beyond this method and probably into other code that references them.

The rename covers the declaration and its four uses in the `Mathf.Abs` calls. The cast to float and the strict `<` comparisons stay exactly as they are, so tie-breaking between ratios does not change. The same cleanup applies in Aligner, where `curpos` becomes `cur_pos`. No test needs to change beyond a compile check, since the computed ratio and the selected aspect ratio are identical.